The event manager's internals are hard to read and partly misleading. The stored typed handler is called a "weak ref" even though it is an ordinary strong delegate reference. The lookup helper's name says it matches on hash code when it actually uses delegate equality. Several locals have throwaway or unclear names, such as `holis`, `structro`, `a`, `su` and `nuevoEntry`. I want these names to say what the values are, and the needless temporaries gone, with no change in behaviour. The point is that anyone maintaining register, unregister and deferred-add logic isn't misled by the code.

Right now each SiEventHandlerEntry holds two things: the caller's SiEventHandler<V> delegate, exposed as WeakRef, and a SiEventAnonymous that wraps an untyped lambda casting the object value to V. Equality and GetHashCode on the entry both defer to that delegate. That is what lets a second registration of the same method on the same target be rejected, and lets an unregister with a freshly created delegate instance still find the entry. The pending-add record SiEventListenerToAdd and the pending-delete record SiEventToDelete carry the same delegate in a field also called weakRef.

The name is the main problem. Nothing in the entry is a WeakReference. The delegate is held directly, so the target stays alive for as long as it is registered. A reader seeing WeakRef would reasonably assume otherwise. The helper FindHandlerWithMatchingHashCodeInLinkedList has the same issue. It walks the list comparing with object.Equals, and its own doc comment already says it uses delegate equality, so the name contradicts the body. Around these sit local names that carry no meaning. In the lock-release loop, `holis` is declared as `new Boolean()` and reassigned every iteration. Registration uses `a`, `nuevoEntry` and `strcAddListener`, unregistration uses `structro`, and the loop variable in the lookup is `su`.

I'll rename the concept to what it is, the typed handler. That means TypedHandler on the entry and typedHandler on the two pending records and on the helper parameters. The lookup becomes FindHandlerInLinkedList. Single-use booleans and entries get inlined into the `if` and into the AddLast calls. The registration lambda's parameter becomes eventValue, with the cast moved straight into the call. I am deliberately not turning this into real weak references, even though the old name hints at that intent. Doing so would change lifetime semantics and the equality-based dedup, and that is a behavioural change that deserves its own discussion. This pass should only make the code say what it already does.

I need to check that inlining is truly neutral. In the release loop, the entry used to be allocated after the check, whatever its result, and then thrown away when the check failed. Now it is built only when it is actually added. The discarded object was never referenced, so nothing observable changes. In RegisterEventHandler, the early return on a duplicate still happens before any entry is constructed. The cast `(V)eventValue` is the same cast as before, so a mismatched value still throws in the same place. The `active` flag handling and the null-then-RemoveAt dance on listenersToAdd are left as they are; only the variable names around them change.

All three renamed types are private nested classes and the helpers are private. The only callers should therefore be inside this class, and the public RegisterEventHandler<V> and UnregisterEventHandler<V> signatures stay identical. I'll still search the project for any reflection or string references to the old names, just to be sure. The comments about delegate equality and the same method group remain accurate after the rename.

Existing tests should pass untouched, and that is the real check. The cases worth having pinned are these:
- Registering the same method twice results in one invocation per raise.
- Unregistering through a new delegate instance of the same method removes it.
- A handler registered during a raise is deferred until the outermost lock releases, and an unregister before then drops the pending add.
- Calling unregister twice queues only one removal.